The SDK code still has casts that do nothing, such as casting values to the type they already have or casting literals. They clutter the code and set off analyzer warnings. Remove them without changing behavior, so the code reads cleanly and the warnings stop.

In this file, the resolution lookup passes `(int)info.snWidth` and `(int)info.snHight` to `ImageSizeType.GetByResolution`. Since the cast is being dropped without any other change, these fields are probably already `int`, so the casts are redundant. I still need to confirm that the struct declares them as `int`. If either were `uint` or another wider type, removing the cast would either fail to compile or pick a different overload. The result feeds the positive-size check on `imageSizeType.First().Value`, and that check has to behave exactly as before.

The same cleanup goes through the sibling files. There I drop `(int)` on settings values, `(double)` on the PTS, enum casts on channel and stream type, and `(uint)0` literal casts where the literal converts implicitly. I keep `(uint)1024 * 2048` as it is, because it is outside the scope of this cleanup. No behavior should change, so existing tests should pass as they are. A build with the redundant-cast analyzer turned on is the real check.